The invoice entry screen reads the accounting-entry record (account code, 9-character amount, debit/credit flag) in several places, but the amount is not decoded the same way everywhere. Some of these readers use the generic amount normaliser that also cleans up amounts typed into the invoice grid, while another part of the same form uses a different parser. The same stored record can therefore give different amounts depending on which path loads it. These stored amounts should be decoded one consistent way wherever the record is read, and that decoding should stay separate from grid cleanup.

In this part of InvoiceEntryForm, each block that walks the accounting-entry record takes the first 7 characters of sRecordPrimanota as the account code, character 17 as the debit/credit flag, and the 9 characters from position 8 as the amount. It passes that amount through AmountFormatter.NormalizeAmount, wraps it in Val, and adds the entry to m_oContiPresenti unless the code is seven spaces. The other InvoiceEntryForm partial does the same job on rowText with the same offsets, but it calls AmountFormatter.ParseAmountText. Two names are used for one job, on one fixed-width field.

The deeper problem is that NormalizeAmount is overloaded for unrelated purposes. InvoiceForm calls it with one argument to clean grid cells such as quantities, VAT and totals, and with two arguments to round them. A decoder for stored record text should not change whenever grid cleanup is adjusted. I plan to give record decoding a single name, DecodeAmountText, and route all five blocks here, plus the ParseAmountText calls in the other partial, through it. InvoiceForm's callers then move to NormalizeDecimalText for plain cleanup and to RoundToDecimals for rounding. That removes every dependency on NormalizeAmount. I could just point this file at ParseAmountText, but that would keep the other name alive and still leave the grid callers on the overloaded function. One purpose-named decoder is clearer.

The surrounding logic stays as it is: the Mid offsets, the Val wrapper, the seven-space code check, and the adds to m_oContiPresenti. Only the decoding call changes. I still need to confirm that DecodeAmountText behaves exactly like the old path for this field. That covers an all-blank amount, which should probably still come out as zero after Val, and any sign or decimal convention the stored amount uses. I should also check whether anything else in the project still calls NormalizeAmount or ParseAmountText before either is retired.

A test should feed the same record text through both InvoiceEntryForm partials and assert that they produce identical dImporto values. It should cover a normal amount, a blank amount field, and a row whose code is seven spaces, which must still be skipped. A second test should pin that the grid paths in InvoiceForm give the same values as before the split.